The player save data records no time spent playing stages, so the game cannot add stage play time to a running total. Callers also lack a simple way to read one player row without checking whether the table is empty first, and a simple way to save every cached player table at once after changing several.

The player model holds three tables, PlayerInfo, PlayerAnalytics and PlayerSkin, each loaded into a cache by CacheFromDB. The info row has fields such as SkinAppealCount but nothing for play time. Services outside the model reach rows through Values[0], which fails on an empty table. I add an int PlayTime to PlayerInfoDTO, counted in seconds, so PlayerService can raise it and save. I also add a generic GetOrAddData<T> that finds the DAO whose row type is T among the three tables, adds a blank new T when the table has no rows, and returns the first row. A switch on the type would be more explicit. Filtering the three DAOs with OfType is shorter and covers any future table that joins the array.

First() throws if T matches none of the three tables. That is acceptable for a programming error. SaveAll calls SaveAll on each table in turn, so a caller that changes several tables saves them all in one step. A test should check that GetOrAddData returns the same row on a second call and creates one only when the table is empty. It should also check that a change made through a save-everything helper survives a later read, for example a daily counter that resets to 1 after its date moves back by two days.